Headsets that are already connected when the updater starts get different treatment from headsets plugged in later. At startup they are listed, but their product configuration is not handled the same way and the config decision may not be made. A headset plugged in later is listed, but its firmware versions are not read the way they are for headsets present at startup. Also, the firmware version a headset reports shows up in the main list but not on the technical mode's version labels. Both paths should behave the same, and the version should appear in technical mode too.

Right now initializeHSSettings goes through the headsets present at startup and calls addHeadsetToList and addFWUConfig on each one. The plug-in path calls manageHeadsetInList instead, and that does the listing, reads the product config and decides the config. I'll have the startup loop call manageHeadsetInList too, so one routine decides how a headset is handled no matter when it appears. That's better than copying more steps into the startup loop and letting the two paths drift apart again. I should check whether manageHeadsetInList has side effects that were never meant to run during initialization. I also need to confirm that m_boWaitForBTHs, which is computed from m_hlstHSList right after the loop, still sees the same list.

For a plugged-in headset, after showCurrentVersionOfDownloadedConfig I'll call m_hFWUManager.pingHeadsetForFirmwareVersion with that headset's USB path and its adapter, the same way the startup headsets get queried. In the version callback, setHeadsetFWVersion apparently returns the displayable version. I'll pass that to getUIManager().showFirmwareVersion so the technical mode labels update as well. Tests should check three things: a plugged-in headset ends up with its current version set, startup and hot-plugged headsets end up with the same config, and the technical mode labels show the reported version.